The realtime match tests only cover part of the room flow: the coin count, creating a room (with the warning for an empty name), and joining by key. Several parts of the flow are never exercised. A room name containing a banned word should be refused with its own warning. The room browser should list public rooms and let a user enter one. The waiting room should list the teams, let a joined user leave, let the owner kick a team, and let the owner start the tournament. These paths need tests so regressions in them are caught.

Today `Play` always prefixes its script with `ToTop`, which suits a fresh device booting for the first time. Players made by `NewRun` skip the tutorials and get their items, but they have no club name. The existing tests check three things: the coin label, that an empty room name gives `C_REALTIME_MATCH_REGULATION_WARNING_MESSAGE_1` before a "Cup" room is made and its key is shown, and that a second device can join by key. Nothing drives `ng_words`, `browse_realtime_match_rooms`, `get_realtime_match_room_info`, `leave_realtime_match_room`, `kick_user_from_realtime_match_room` or `start_realtime_match_tournament`.

The banned-word case is the cheapest to add. In the create test, before the valid name, I type a banned word into `inputFieldTournamentName`, press create, and expect `C_REALTIME_MATCH_REGULATION_WARNING_MESSAGE_2`. The test then clears that dialog and goes on to make "Cup" as before. The single-room assertion still holds, which also shows the banned name made no room.

The room browser needs real time, not frames. The browser's button only appears once `REALTIME_MATCH_ROOMBROWSER_PUSH_BUTTON_LIMIT_TIME` seconds have passed. So I run the joiner through `run.StartInParts` on a new device and sleep about 3.5 seconds before the second part. The last part taps `Button_Alias OnClickEnterButton` and confirms the dialogs. The test then expects `roomName: Cup` in the list, two filled entries, and the room name in the final waiting-room view. I still need to check that `StartInParts` keeps the engine alive across the pause the way I am assuming.

For the waiting room I want several teams without booting a client for each one. `Enter` adds a player to server state and deep-copies the owner's `UserData` through JSON with the shared options, so the new player has a complete profile. It then sets the player's id and a club name, and puts the player in the first empty slot of `room.Entries`. Giving `NewRun` players the club name "Club"+Id makes every team's `mTeamName` line tell the players apart. That is also how I later find the key-joiner: the last player whose club starts with "Club". The owner comes back on the same device, and the second boot probably opens on a news view, so `ToTop` is the wrong opening. I add a `firstStart` parameter to `Play`, defaulting to true so existing calls are unchanged, and a `SecondStart` script that closes the news and taps start. Kicking needs one particular plate among several `RtmTemaPlate` objects. For that the driver gets `NAME#N`, which picks the N-th matching active object in creation order rather than the last one. `JoinByKey` pulls the key-entry steps into a helper. A `RealtimeRoom` alias shortens the type name.

The edge cases are in the ordering. The teams are owner, Dragons and Eagles, and the joiner has left before the owner returns. So `RtmTemaPlate#3` should be Eagles. If plates came in another order, the kick would hit the wrong team, and the assertions would catch it.

The assertions pin down several things. The joiner's view listed Eagles and its own club. The joiner's coins are back at 12 after leaving. The owner's first look shows Eagles and no longer shows the joiner. The look after the kick no longer shows Eagles, and Eagles' id is in `room.Kicked`. After the start, `room.State` is 2 and the bracket look shows Dragons. Splitting the owner's output on "scene: RealtimeMatch" separates these looks; I should make sure the split indices line up with the three `look` commands.